In the clamping (encastrement) action panel, if the user unchecks both the clockwise and the anticlockwise boxes and saves, the action comes back with the opposite direction to the one it had. It should fall back to the direction already stored on the action.

In OnSaveToData, when neither chkModeHoraire nor chkModeAntihoraire is checked, the code re-checks one box based on action.SensAntiHoraire. If SensAntiHoraire is true it checks the clockwise box, and otherwise the anticlockwise one. So a stored anticlockwise action is saved as clockwise, and the reverse. The existing comment even records this inverted outcome as the behaviour. The branch tests the wrong flag: the box it ticks is the opposite of the flag it reads.

The smallest fix is to test action.SensHoraire instead, so that clockwise maps back to chkModeHoraire and anticlockwise to chkModeAntihoraire. Swapping the two branch bodies would do the same, but reading the flag that matches the checkbox is clearer. I'll rewrite the comment to say the stored direction is restored. One thing I still need to check: if the action can carry both SensHoraire and SensAntiHoraire, only the clockwise box comes back, because the rule ticks just one box. A test should save with both boxes cleared for a clockwise action and for an anticlockwise one, and confirm each keeps its own direction.